Static-analysis warnings about redundant code keep coming up across the solution: values assigned and then immediately overwritten, and single-use locals that add nothing. Clear these up in the Teams app zip-building code so the warnings go away without changing behaviour.

In GetPathToTeamsAppFiles, path starts as string.Empty. Then the HostingEnvironment.IsHosted branch assigns it with HostingEnvironment.MapPath. The else path probably assigns it too, so the initial value is a dead store. If I declare path without an initializer, the compiler's definite-assignment check proves that every branch assigns it. Any missed branch becomes a compile error, not a silent empty string. I still need to check that the else branch really assigns path before it is returned.

In the zip builder, filePaths holds the Directory.EnumerateFiles(path) result and is used only once, by the foreach. Enumerating the call inline behaves the same, since the enumeration is still lazy and still happens once. This matches the cleanup style of the other managers in this sweep. No new test is needed. The existing zip generation should still produce one entry per file in ZipContent, named by Path.GetFileName.